In MainMenuTests, at least two tests fill in the add-verse form the same way: passage "John 3:16", text "For God so loved the world", then click the add button. The block is copied word for word in AddsACustomVerse and in the verse-history test. I want this duplication gone so the tests read clearly and any later change to how the form is filled happens in one place.

Right now AddsACustomVerse opens the add form through Button11 on frmMainMenu. The history test deletes History.table and opens it through Button6. Both then run an identical Expect(Of frmAdd) block that sets txtPassage and rtfPassageText and clicks Button1. Only the button that opens the form differs between them. I'll pull the frmAdd block out into a private helper in the test class, TypeCustomVerse, and call it from both tests. Each test keeps its own Expect(Of frmMainMenu) line that opens the form, because that step differs and is what each test is exercising. Putting the opening click inside the helper would need a parameter and would make the tests harder to read. The assertions depend on the exact values "John 3:16" and "For God so loved the world", much like the StartsWith check on "(John 3:16) For God so loved the world" in the test just above AddsACustomVerse. So the helper hard-codes those values rather than taking arguments.

Expect probably queues a handler for the next form of that type. Calling it from inside a helper should keep the same order of expectations as the inline code did. It's worth a look at Expect to confirm it doesn't depend on the caller's context. No new test is needed. The existing tests should still pass unchanged, which shows the behaviour stayed the same.